The names of the low-level decoding types in the object readers no longer describe what they do. The byte-buffer reader is a general bit-level stream that every ReadR15, ReadR21 and ReadR24 routine walks. The "handle reader" decodes a compact-encoded integer, and callers use it for object unique IDs as well as for references such as the shape file handle. The names mislead anyone reading or extending the parsers. They should be renamed consistently everywhere, with no change to parsing results.

Each version-specific reader builds a BitReader over the raw byte array and pulls the header fields from it. That means ReadCompactInt32WithLength, ReadCompactSmallInt and ReadInt32 for R15, and the size, VarUInt64 and tagged-int fields for R24. Where a handle is needed, the reader creates a HandleReader, calls ReadValue on the stream and then GetValue. In this file that gives shapefileHandle, which is zero when the shape has no shape file. Elsewhere the same pattern yields uniqueId, so "handle" is too narrow a name for what is really a compact integer decoder. BitReader is likewise the stream that gets repositioned through SeekBitPosition and handed to ReadHandles.

I'm replacing the names outright with BitStream and CompactInteger rather than keeping the old names as thin aliases or subclasses. Two names for one thing would keep the confusion alive. The member calls stay exactly as they are, and so do the local variable names, so only the type declarations and constructions change in each reader. Because this touches every object reader, all call sites have to move together. SeekBitPosition's return type and ReadHandles' parameter type are probably declared against the old stream type and still need a look, along with any other helpers that take the stream.

This is meant to be a pure rename, so tests should show that nothing in the decoding changes. Parsing known R15 and R24 objects should give the same uniqueId values as before. For shapes, shapefileHandle should be zero in one case and non-zero in the other, and the normal and other fields should match what the current code produces.